Every network message class casts its NetMsgType ID to ushort, once in its message-type property and again when registering with NetMessageFactory. The casts are repetitive noise in every message file. Message IDs should be usable directly as the ushort wire value, with no conversion at each site.

Today TAckMsgChangeAvatar returns (ushort)NetMsgType.ID_TAckMsgChangeAvatar from its type property. Register passes the same cast value to NetMessageFactory.Instance.RegisterMessageType together with NewMessage. The cast is there because NetMsgType members are probably not already ushort, while the property and the factory take ushort. Every message class repeats this pattern twice. I want the IDs to carry the ushort type themselves, probably by making NetMsgType hold ushort constants instead of enum members.

One alternative is to make the factory and the property take NetMsgType. I reject it because the wire value is a ushort and the factory probably looks messages up by the raw number read from the packet. With the casts gone, any ID whose type does not convert implicitly to ushort now fails at compile time rather than being converted silently.

All message classes need the same edit at both sites, and NetMsgType itself needs a look. A test should check two things. First, each ID keeps its numeric value. Second, once registration has run, a reply carrying ID_TAckMsgChangeAvatar still builds a TAckMsgChangeAvatar.